Engine tests share static player state between runs. The shared test base clears the loop host, the save backend, the player devices and the keyboard bindings on dispose, but it leaves the cached touch layout alone. Now that more test classes derive from this base, a layout cached by one test can leak into the next. Each test should start with a fresh touch layout. The unused binding-flags constant should also go.

The `EngineTest` base creates a temp data path and, on `Dispose`, calls `PlayerLoopHost.Reset()`, clears `MvpSaveStore.Backend`, calls `MvpInput.ResetPlayerDevices()` and `MvpKeyboardBindings.Invalidate()`, and then deletes the directory. `MvpTouchLayout` probably caches its layout statically, the same way the keyboard bindings do. Nothing here resets it, so whichever test builds it first fixes it for every later test in the process. `GameplayTests` now inherits from this base instead of running its own setup, and it starts the client through `PlayerLoopHost.RunStartup()`. That makes a wider reach for leaked touch state, and the results would depend on test order.

The fix is to call `MvpTouchLayout.Invalidate()` in `Dispose` next to the keyboard invalidation, keeping the reset in one place rather than in each derived class. The `Any` binding-flags constant goes away because it is unused; the reflection-based hook invocation that is moving into `RunStartup` used static flags of its own, not `Any`. Derived classes that might still use `Any` need a check. A test should show that a layout set in one test does not show up in the next.